After start-up, the file-name preview does not follow the template-position option the form shows. With 定形文字が後 selected, the preview still puts the template text before free text 1, as in "見積書(F1)F2" instead of "F1(見積書)F2". The name the user sees should match the chosen option, and the existing name tests should expect that order. Separately, a saved window height of zero collapses the form so the file grid cannot be seen. The form should keep a usable height instead, and grid rows should be tall enough to read.

At start-up, Form1 reads bit 7 of the saved system string. It calls LyoutChg with the matching flag and checks RadioButton3 or RadioButton4. It does not write My.Settings.Lflg back. The code that builds Label16 probably reads Lflg rather than the radio buttons, so it can disagree with what the form displays. The result is a preview with the template first while 定形文字が後 is selected. I could make the label builder read the radio state instead. But Lflg is the value the rest of the code already relies on, so the smaller and more consistent fix is to set Lflg in the same branch that picks the radio button. That way every consumer sees one state.

The name tests then need new expectations. Free text 1 now comes first and the template follows in parentheses: "20240305_F1(見積書)F2", then "F1(見積書)F2_240305" after the date options change. When CheckBox4 and CheckBox5 are cleared, the parentheses stay but are empty, giving "F1()F2240305". The same order has to hold for the expanded "<$D>-<$F>" text, for the "<$C>" counter after Button3 and Button1, and for a dropped file name ("報告()F2240305"). I also rename the ordering test. It should assert that RadioButton4 is checked right after start and the label contains "FREE(見積書)", then that checking RadioButton3 gives "見積書(FREE)". This pins down the start-up default instead of forcing it.

The grid problem comes from applying My.Settings.MainHeight unconditionally, even when it is zero. I apply it only when it exceeds MinimumSize.Height, so the designed height stays otherwise. StartTests should assert that DataGridView1.Height is greater than zero. RowTemplate.Height rises from 17 to 20 in both places where the grid is styled, so the two stay identical.